Nothing in the tests checks how a session's text status cache behaves. A cached get_text_stat should answer at once, on the caller's thread, even if it is stale. Setting FlushCache should go to the server and refresh the cache. Without a test, a regression could pass unnoticed.

As far as I can tell, the client probably already serves get_text_stat_10 from its cache once a text's status is known, and probably bypasses the cache when the request's Info.FlushCache is set. No code needs to change. What is missing is a test that fixes this behaviour in place. The cache is reached through server.CachePeek.TextStatus, which lets a test read what is stored without sending anything to the server. I'll reuse the existing Write, Login, Call and Complete helpers so the test reads like its neighbours.

The test writes a text and fetches its status once through the logged-in session, which fills the cache with zero marks. The writer then marks the text, so the cached copy is stale. Sending a plain get_text_stat_10 must fire Complete on the current managed thread and report zero marks. That shows the answer came from the cache and was not a round trip. A second request with FlushCache must report one mark, and the cache must then hold one mark too.